Several test classes each carry their own nearly identical helper for writing a small PDF: header, numbered objects with object 1 as the catalog, an xref table and a trailer, with the parser's keywords pulled from the same lookup calls. The copies differ only in the header version and, in one case, an extra trailer entry. I want one shared way to build these files, so that a fix or tweak to the layout is made once and cannot drift between tests.

Today CheckFrameworkTests.File writes a "%PDF-1.7" header, then each object wrapped in the Obj/EndObj keywords, records offsets, and emits the xref section with a free entry and one in-use entry per object, followed by a trailer naming object 1 as Root. PdfDocumentTests.BuildFile does the same with version 1.4, and another document test adds " /Info 12 0 R" to the trailer. Each class also holds its own set of keyword fields from StringLookup. These are copy-paste duplicates, and the only real variations are the version string and the trailer's extra entries.

I'll move the builder into one internal static class in the tests project that takes a version, a trailer-entries string appended right after the Root reference, and the objects. Passing the trailer text verbatim covers the Info case without adding a dedicated option, and string.Empty gives the plain trailer. Each existing helper stays as a one-line forwarder so callers are untouched; File passes "1.7" and an empty string. The now-unused keyword fields go from this class, but R stays because the rest of the test file probably still uses it; the other class keeps Obj and True for its own objects. The output for empty trailer entries should be byte-for-byte what File produced before, so the existing check-framework tests pinning the parsed structure are what to rerun.